Lot supplies that feed a different grader track are treated as raw-egg sources for every product. When a pack is produced, the raw eggs it consumes are allocated to lots on tracks that do not feed that product's lanes. Replenishments should only include raw-egg lots from active, non-accumulator supplies on a zone that meets the tracks of the selected products' lanes. Eggs should then be charged only to the lots that actually fed the pack.

Today the service builds a replenishment for every raw-egg lot brought by an active supply that is not an accumulator. It ignores the supply's zones entirely. So a second lot supply on another track becomes one more replenishment. It then takes a share of the eggs and shrinks everyone else's share. The fix is to work out which grader tracks serve the products in play. I take the keys of the grader model's TrackLaneMappings whose lanes intersect any product's Lanes. Then I keep only supplies whose Zones, parsed as ints, intersect those tracks. This mirrors the zone test the consuming code probably already applies to accumulator supplies, so both kinds of source follow the same rule.

There are some edge cases. With no EggGrader on the run, the track list is empty, so no raw-egg lots qualify. A zone string that is not numeric would make int.Parse throw. In the consumer, the raw-egg divisor should count the matching accumulators up front rather than during the loop. A test should add a lot supply on another zone and assert that none of the allocations reference it. The remaining allocations should still split evenly.